During startup, if one of the registered initializations throws instead of just reporting failure, the exception escapes the startup sequence and the station never reaches the login page. An initialization error should be shown to the user as a warning, and startup should continue with the remaining initializations.

Right now the startup loop in App awaits ExecuteAsync on each IInitialization whose CanExecute is true. It then checks OperationSuccessful and, if that is false, shows a generic "did not succeed" warning through IMessageBox. That only covers initializations that fail politely. If ExecuteAsync throws, nothing catches it, so the loop stops and probably so does the rest of startup after MainWindow.Show().

I'll wrap each ExecuteAsync in a try/catch and keep the exception message in a local. Then a single check handles both cases: an error message, or OperationSuccessful being false. When there is an exception message I show that, since it says more than the generic text. Otherwise I keep the existing generic warning. A short comment will note that failures are reported and startup continues. Catching per iteration matters so that later initializations still run. A test should check that a throwing initialization shows its exception message and that the next initialization still executes, and that a non-throwing unsuccessful one still gets the generic text.